The battle scene that gets built for tests and play only has peashooters and wall-nuts. The shop offers only those two cards, and the bench merge lists only know their one-, two- and three-star forms. None of the sun economy exists in the scene: no falling suns, no level and experience buttons, no upgrade-mode choice, no shovel. There is also no money counter. The marigold needs to become a third buyable plant that produces suns and coins, and the scene needs the economy it depends on. Without that, those game systems cannot be exercised in the built scene at all.

Right now the scene builder wires the bench's SjplantManager with three star lists that hold only Pea and Nut prefabs. The offer shop, PlantsJ, fills all five prefabList fields with just PeaCard and NutCard. After the bench, field and other pieces, the build method calls BuildBonds, BuildPopups and BuildOffers and stops there. Nothing creates a money manager, and nothing sets up the sun-related objects: the spawner, the level-up button, the upgrade-mode buttons and the shovel.

The marigold prefabs and the MarigoldCard are made where the other plants are made, through the same Plant and Card helpers. Marigold attaches a Jinzhanhua component to each one, and that component spawns either a Sun or a SilverCoin. A plant that nobody can buy or merge is useless, though. So in this file, Marigold_1, Marigold_2 and Marigold_3 go into the matching star lists, and MarigoldCard goes into every offer list. The card index 2 given to the MarigoldCard probably lines up with the third position in the star lists. Keeping the order Pea, Nut, Marigold in all three lists is therefore what counts; I should check how SjplantManager maps a card onto a prefab before relying on that.

The sun economy lives in its own partial file. Here I only need to call BuildSun with the prefabs, the SunValueManager and the PlantingSystem. The planting system goes in because, probably, the shovel and the level changes feed back into it; SunValueManager now calls PlantingSystem.Instance.OnSunValueLevelChanged when the level goes up. I could have folded all of this into BuildOffers, but that method is about the shop. A separate call keeps each concern in the file that describes it.

The money piece is small, so I add BuildMoney in this file. It puts a MoneyManager on its own object, gives it a "Money" label on the canvas near the top left at (-6.8, 4.5), and gives it an empty prefabList so the list is not null. The coins give the money counter something to collect into. I need to confirm that MoneyManager behaves well with an empty list. I also need to check that the Money label does not collide with the sun counter at (-7, 4.5). The two are close together, so this needs a look in the running scene.

BuildSun has to run after `sun` and `planting` are built, which is why the two calls go at the end. One side effect is that the battle tests change. Falling suns and extra offers change timing and randomness, and zombies now pick their row, so hard-coded row 1 and Slot2-1 paths no longer hold. The tests now wait for the first zombie and plant in its row. A test should check that a marigold can be bought and placed from the bench, and that three of them merge into Marigold_2. It should also confirm that the money label exists and starts at "0".